The iFeature strip in the main map's action bar is not set up today. Its point-number button, main button and per-code feature buttons have no handlers, so users cannot set the next point number or pick a code from the feature list. The strip should work when the menu appears.

At present OnCreateOptionsMenu finds the point-number and iFeature menu items and hooks their collapse onto _actionBarExpandListener, and nothing more. The iFeature item's action view is made anew each time the menu is built. Nothing wires its buttons, fills in the code buttons or shows the current point number, so the strip does nothing. Because the view is recreated on every InvalidateOptionsMenu, the setup has to run at this point, each time the menu is created, and not once at startup. So I call a strip setup on _menuItemiFeature?.ActionView and then _mainActivityHelper.ShowOnlyIFeature(). The setup must return early on a null view, since the item may be missing.

The setup adds one button per escode, up to the fixed set of Feat ids. The button tag is the code's number, which FeatureButton_Click reads. Codes that are not running stay hidden unless inactive features are shown. Tests should check two flows. First, entering 205 through iFeatButPnr comes back as the prompt's hint. Second, picking TREE from the list gives a Feat1 button that reads "TREE".